The constants RegisterEntryType.Receipt and RegisterEntryType.Attendance have misleading names. They map to DetailType.ReferenceTransaction and DetailType.RegisterAttachment, and they print as "REF" and "ATT". Developers are led to think they mean receipts and attendance. Rename them so each name matches the entry it denotes, without changing any stored or exported value.

In the register class, two code paths create records with these constants. The fiscal-number reference path builds a RegisterRecord with Receipt and sets the target fiscal number parameters. The attachment-storing path uses Attendance and sets AttachmentType. The names don't fit what these paths do. In the constants class, Receipt is defined as DetailType.ReferenceTransaction and Attendance as DetailType.RegisterAttachment. The server formatting code already prints them as "REF"/"R" and "ATT"/"A". The helper that routes Attendance entries calls _duplicates.AddAttachment. Calling them Reference and Attachment lines the code up with its own meaning.

I'm renaming the constants rather than adding aliases, because keeping the old names would keep the confusion. The integer values stay the same, so persisted data and output strings are unaffected. Every usage has to change with the rename. That covers the two record constructions here, the switch cases in the server formatter, and the duplicates helper. Any remaining references elsewhere still need a look, but the compiler will flag them. A test should confirm that reference and attachment records still format as "REF" and "ATT", and that attachments still reach duplicate detection.